Cancelling an operation, or confirming through the VR buttons, throws a NullReferenceException when no reticle Animator is assigned. The code calls the reticle before it checks for null. The cancel and confirm paths should work whether or not a reticle is set. They should still disable the raycaster and animate the reticle when it is present.

Right now OnCancel calls _reticleAnim.SetBool("IsFinalState", true) as its first statement, with no guard. A few lines later it checks _reticleAnim != null before calling SetTrigger("ConfirmChoice"). The doc comment even says the field "must be assigned". So if the Animator is missing, the method throws before it can disable _raycaster, and the null check further down does nothing. VRButton_A and VRButton_3 repeat the same pattern through _operationController._reticleAnim.

The smallest correct fix is to move the SetBool call inside the existing null-guarded block, next to SetTrigger. Adding a second guard would work too, but it duplicates the check for no benefit. The raycaster is still disabled first, so that behaviour stays the same. I also drop the "must be assigned" note from the comment. Other button subclasses probably copy this block as well and still need a look. A test should run OnCancel and each button's confirm path with a null _reticleAnim and check that nothing throws and the raycaster ends up disabled. It should also check that with an Animator assigned, both IsFinalState and ConfirmChoice are still set.